This block's EPA config prefix and group config string start with a code taken from CCommandList.eCOMMAND_TIMP017Bma360_MicVERSION. That is an unrelated command-list entry whose name says nothing about this block. The leading code should be this block's fixed number, 19, so the output cannot drift if that list changes.

Today both GetEPAConfigString(ref string) and GetEPAGroupConfigString build "<code>,<ID>" from (ushort)CCommandList.eCOMMAND_TIMP017Bma360_MicVERSION. The config form has a trailing comma and goes to the internal overload. The group form has none and replaces configString. The enum name does not describe this block, so it is unclear why it is used. The emitted number is also tied to that list's ordering. The same pattern appears in sibling blocks, which borrow MessageType, EPAComponent, MTPMarker and other enums. Each of them needs its own correct literal, and the rest of the project probably needs a look too.

I'll write the value 19 directly in both methods and keep them in agreement. The comment already says they share the same command and ID pair. I'll leave the formatting, the trailing-comma difference and the replace-versus-append behaviour alone. A test should pin down that ID 5 produces a config string starting with "19,5," and a group string of exactly "19,5".